When a downloaded scheme cannot be written to disk, the download dialog still finishes and reports the Download step as successful, because the save error is silently swallowed. The Finish screen should show an unknown result in that case, so users don't trust a scheme that was never saved.

Today the download handler tries to open a stream writer and write the scheme, and its catch block is empty. The writer and stream are closed either way, and once progressBarDownload.Value equals its Maximum the code calls SetState(States.Finish, Results.Success) unconditionally. So a failure to open or write the file disappears completely, and the user sees success.

I'll keep a downloadResult field on the form. The constructor sets it to Results.Success next to state, the catch block sets it to Results.Unknown, and the Finish transition passes it instead of the hardcoded Success. I'm choosing Unknown rather than a failure value because the download itself succeeded and only the save went wrong. Once the field is Unknown, nothing in this class resets it. The cleanup that closes the writer and stream stays as it is, and the comment next to the catch needs rewording, since the exception now affects the result. A test should make the write throw, for example with a read-only schemePath, and check that Finish shows Unknown for the Download step. It should also check that a normal run still shows Success.